The battle-items tests cover only a single battle per test and leave two behaviours unchecked. If a level-up skill choice is still open when a battle ends, the next battle's level-up choice may never show. And a near, single-target skill such as Ram (41) may land on its caster instead of the car beside it, because the caster is first in the car list. I want tests that pin both behaviours down. For that, one test has to run several battles in a row in one session and exit each battle cleanly, so the tests do not interfere with each other.

Today EnterBattle is an instance method that calls NewPlayer("Gatherer", ...) every time. It then waits a frame, starts a OneOnOne joystick battle and waits for the map's eight gems. Each test makes a fresh player and none leaves its battle. That is fine for one battle per test, but it cannot cover a second battle in the same session. The bug I care about only shows there: a skill choice still open when a battle ends should not hold back the next battle's choice.

To allow several battles, I make EnterBattle static and guard the player creation with a static started flag. The first call then creates the Gatherer and later calls reuse it. Every call waits until "entertainmentbtn" is shown, so a re-entry begins from the lobby and not in the middle of a teardown. I keep the player and do not make a new one per battle. A new player would hide the case I want, because the pending choice belongs to the same player's state. Because the tests now share one player, every test, including the existing gem-drop test, must end with NetRequest.Send_ExitBattle_Msg(). Otherwise the next EnterBattle finds the player still in a battle.

The multi-battle test runs three battles. The first exits with no choice queued. In each later battle I drive onto a "3" gem and then a "2" gem, wait until the car's level is 2 and "skillBattleList0" is shown, and then exit without picking, so a choice is left open. Each later battle must still show its own choice. The first battle is the control, and the third checks that the leftover from the second battle does not stick. This assumes those two gems are enough to reach level 2, as the earlier level-up test probably relies on.

For Ram I check that Logic.GetCars()[0] is my own car, since the problem only shows when the caster comes first in the list. I move both the car's entity and its virtual-move transform to 2 units beside the AI car, because moving only one may get overwritten by the other. Then I record the AI car's HP, send the release for skill 41 and wait for the HP to drop. The assertion pins down that the target is the nearest other car, not the first car in the list.